Logging out while the VPN is active can go ahead even though the tunnel has not actually gone down. Today the logout proceeds as soon as the daemon accepts the disconnect command. Logout should only happen once the connection is really idle, so the user is not signed out while a tunnel is still up or still tearing down.

LogoutAsync currently checks only the result of DisconnectAndWaitAsync. That method returns false when RequestDisconnectAsync fails, meaning the daemon did not answer. Its doc comment says a true result means "disconnected / already not connected". As I understand the method, though, the wait for the idle state is bounded by DisconnectWaitTimeout. A true result therefore only means the command was accepted. The tunnel may still be up when the wait runs out, and logout goes ahead anyway.

I'd rather not make DisconnectAndWaitAsync itself stricter, because other callers probably depend on its current contract and check the state themselves. So LogoutAsync also checks CanChangeServer, which I take to be the "connection at rest" condition, and returns early if it is false. I'll rewrite the doc comment so it says plainly that the caller decides whether the disconnect actually happened. Any other callers of DisconnectAndWaitAsync still need a look to confirm they do the same. A test should cover three cases: the disconnect is accepted but the tunnel never reaches idle before the timeout, which should leave Auth.Logout uncalled; a disconnect that completes, which should log out; and a daemon that does not respond, which should not log out.